The property drawer for the toggle-plus-value field in LutLight2D names its three layout rectangles r, r0 and r2. Those names do not say which rectangle holds the toggle, which holds the foldout label, and which holds the nested value field. That makes the drawer hard to read and easy to break when someone adjusts the layout. Please make the rectangle names describe what each one holds. The drawer's behaviour and appearance must stay exactly the same.

The drawer's OnGUI-style method builds three rects and passes them on. The first starts at position.x and uses position.height as its width; EditorGUI.Toggle draws into it. The second is offset 15 to the right and 25 narrower than position; EditorGUI.Foldout draws the label into it. The third sits one line lower at y and, only while sOn.boolValue is true, receives the indented PropertyField for sVal. The names r, r0 and r2 hide these roles. The gap in numbering also suggests an r1 that does not exist. I will rename them toggleRect, foldoutRect and valueRect so each name matches the control that uses it.

This is a rename only. Every coordinate, width and height expression stays the same, including position.height as the toggle's width, which looks odd but is out of scope here. The order of Toggle and then Foldout writing the same bool stays the same, and so do the BeginProperty/EndProperty wrapping and the indentLevel changes. The rects are locals, so nothing outside this method refers to them, and GetPropertyHeight needs no change. There is no new behaviour to test. A quick check in the inspector should show the toggle, the foldout label and the value field placed as before, with the value field shown and hidden as the toggle changes.